When the main menu is set to expand on mouse-over, hovering over it does nothing today. The user still has to click to open it, and it stays open after the mouse moves away. Hovering over the categories should open the menu, and moving the mouse off the menu should close it again unless the user has pinned it.

The code-behind already casts DataContext to MainMenuViewModel, and the header comment says both DataContexts must hold one. The view model exposes ExpandsOnMouseOver, ExpandCommand and CollapseCommand, but nothing in the view reacts to the pointer entering or leaving the menu. So the setting has no effect. I'll add a MouseEnter handler for the categories area that runs ExpandCommand, and a MouseLeave handler for the whole menu that runs CollapseCommand. Both only act when ExpandsOnMouseOver is true. Enter fires on the categories and leave fires on the menu so the user can move from the categories into the expanded panel without it closing.

Pinning is probably already handled by CollapseCommand.CanExecute returning false when the menu is pinned, so I check CanExecute first rather than adding my own pin logic. That still needs a look in the view model. The same CanExecute check stops ExpandCommand from running when the menu is already open. The XAML has to hook up MouseEnter on MainCategories and MouseLeave on the menu element.

I'll update the header comment to describe the hover behaviour. Tests should check four things. With the option off, hovering changes nothing. With it on, entering the categories expands the menu. Leaving the menu collapses it when unpinned and leaves it open when pinned.